The planned-acquisitions search support controller does not compile as one type. The generated base class SearchPlannedAcquisitionsSupportControllerGenerated is declared in several files. The other declarations are marked partial, but the one in this file is not, so the compiler rejects the combined type. I want the declarations merged into a single class again, so the Tendering controllers build. The file also carries a long list of namespace imports that no longer seem to be used. I want those trimmed so they stop cluttering the file and hiding what it really depends on.

This file declares SearchPlannedAcquisitionsSupportControllerGenerated as an abstract class deriving from ProcedureDocumentControllerBase<ProcedureEditModel>. Its documented job is to fill model options the caller left unset, without overwriting values already present. Other files in the same namespace declare the same class as abstract partial with the same base, one of them spelling the model type fully qualified. C# requires every declaration of a partial type to carry the partial modifier. The single non-partial declaration here is what stops the pieces from merging, so the fix is to add partial to it. I am not giving the class a different name or folding the other files into this one. The split across files is clearly intentional, and only this declaration is out of line with the rest.

While I am in the file, I want to drop the imports that look dead. Examples are the TreeModel dictionary namespaces, Classification, the Web.Controllers and Routing namespaces, the TasksManager namespaces, Pricelist, Procedure.Acquisitions, and a few AlneDex Mvc utility namespaces. The sibling declarations of this class are getting the same cleanup. That matters for a partial class, because each file's usings apply only to that file. A type one part needs must still be imported in that part, not in a sibling.

The risk in removing usings is that a namespace may be pulled in only for an extension method or an attribute. Such a use is easy to miss when reading for type names. The filter attributes are one place to check, since Web.Filters and ReferenceData.Mvc.Filters stay. Removing a namespace can also change how an ambiguous simple name resolves, though that usually turns into a compile error rather than a silent change. I will rely on the compiler and check any error against the list I remove. I am not touching the method bodies, so the default-filling logic stays as it is.

A test only needs to pin down two things. First, the Tendering project compiles with all parts of the controller merged. Second, the default-setting behaviour is unchanged: an unset option gets its default, and an option that already has a value keeps it.